Some names that callers pass in do not parse into our enums. A connector reached through a dynamic host name comes in as "IpDynDNS" and fails to resolve to a connection type. The person lookup's field names also fail to resolve: its two name fields, the numbered statistics fields, a long-text guid field and the tracking key code. Each of these should map onto the existing value it really means, so that lookups and connector setup stop failing.

The connection-type enum already resolves several spellings to the same member. Tcp, TCP_IP and Network all equal Ethernet. A connector given by a dynamic host name is still an IP connector, so IpDynDNS should be one more Ethernet alias. The difference is that there is no port number to match on, and I'll note that in a comment. Any code that tells these apart by port probably needs a look to make sure a missing port is tolerated. The field enum works the same way: UserField01–10 are aliases for StamdataField values.

I'll add the person lookup's names as aliases rather than new members. StatisticsField1 and StatisticsField2 map to FirstName and LastName. StatisticsField01–13 map one-to-one to StamdataField01–13. StampdataLongtext03 maps to ActiveDirectoryObjectGuid, and TrackingKeyCode maps to KeyCode. Because they are aliases, stored and serialized values don't change. They get no [EnumMember], so the wire contract stays the same and Enum.Parse simply resolves them. I need to watch one thing: StatisticsField1 and StatisticsField01 differ only by the zero and point at different fields. A test should parse each new name and check the member it lands on, with both of those cases included.